The OpenType font code in the Mivoza.Pdf.Graphics.Fonts.Otf namespace refers to its font tables through type and member names that say nothing about what they are. The kern table is typed as ConditionEventArgs, with subtables called AllocateMenu and pairs called ConnectWindow. The name table is typed as ContextToken, with the family name exposed as AddFile and the PostScript name as EditOutline. Kerning lookup, font family lookup and base font naming are hard to follow and easy to break. These types and members should carry names that describe the OpenType tables and fields they model, and behaviour should not change.

Today the font class gets its tables with GetFontTable and casts them to types whose names have nothing to do with fonts. The kern table comes back as ConditionEventArgs. Kerning lookup packs the left glyph into the high 16 bits and the right glyph into the low bits. It then walks kernTable.AllocateMenu in order and calls TryGetValue on each entry's ConnectWindow dictionary, and the first hit wins. The name table is cast to ContextToken. The family name property returns its AddFile, and the font dictionary code reads EditOutline as the base font, falling back to "Unknown". The QuoteOptions property and its backing field m_LookupTableToken are typed as ConditionEventArgs as well. A reader can't tell from any of this that these are the OpenType kern and name tables.

I'll rename in place and leave the logic alone. ConditionEventArgs becomes OtfKernTable, with Subtables and KerningPairs. ContextToken becomes OtfNameTable, with FamilyName and PostScriptName. I'm not adding wrapper properties or aliases beside the old names, because two names for one thing would keep the confusion. Nothing else changes: the casts, the null checks and the first-match loop stay exactly as they are. The field m_LookupTableToken and the property QuoteOptions keep their names this time; only their type changes. Other fields with unclear type names, such as VectorToken and SolutionTable, I'm leaving for another pass.

The same cleanup goes on in the forms code, where DeploymentProvider, DatabaseResolver and their members are being renamed to XfdfField and FdfField with Value, Values and the field-flag names. The kern and name table classes have to be renamed in their own files, along with every reader that fills them. I still need to check every other place that uses the old names, including subsetting and any code that reads QuoteOptions, so that the build stays consistent. The safe-cast pattern means that if I miss a type, the code still compiles but the cast silently yields null. Kerning would then return 0 and the base font would become "Unknown", so the checks below have to catch that.

A test should pin down the behaviour that must not move. A known glyph pair should return the same kerning value as before. A pair that isn't in the table should still return 0. When two subtables list the same pair, the first one's value should win. FamilyName should match the font's name record, and the emitted BaseFont should still be the PostScript name, or "Unknown" when the font has no name table.